The DB2 check-constraint DDL generator still calls object-model and utility members by names that the rest of the provider has moved away from. The foreign-key, unique-key and trigger generators now use the shared vocabulary for a constraint's original name, action flag, statement terminator, text checks and qualified-name formatting. This file uses the older names, so it is out of step with the shared libraries and probably no longer builds against them. It should use the same members as its sibling generators. The DDL it produces (drop, alter, create, comment) must stay exactly as it is today.

Here is what the generator does today. GetDropDDL writes "DROP CHECK" followed by the constraint's originalName when useOriginalNameForDrop is set, and its Name otherwise. GetDropSource turns that into a commented-out statement. It gets the terminator from ScriptDelimiter.TryGetDelimiter and falls back to "@". Validation uses StringUtil.hasText on Name and TextExpression, and blanks either one after appending a localized error. The alter path compares NewObj.action with the string forms of UPDATE, CREATED and DROPPED. The comment block tests tb.action against Table's UPDATE flag and builds the qualified constraint name with QueryScriptGenerator.MakeDelimited.

The need comes from the shared model and utilities having been brought into one vocabulary. The other generators show the new one. OriginalName is a property, not a getter or a lowercase field. ActionFlag is a property compared against NEW, MODIFIED and DELETED. ScriptSettings.TryGetStatementTerminator supplies the terminator, StringUtil.HasValue does the text check, and NameFormatter.FormatQualifiedName builds the dotted name. This file never moved over, so it refers to members that are probably gone. I also expect the usings for db2vcmui.nongui and db2vcinw to be left over from the old helpers. I need to make sure nothing else in the file still resolves through them before I drop them.

I'm doing a straight rename and not adding adapters or keeping the old members as aliases. The sibling files already made the same direct switch, and shims would keep two names alive for one concept. The logic stays as it is: the same branches, the same "@" fallback, the same "DROP CHECK" text, the same ADD and drop-then-add handling for a changed constraint, and the same rule that updated tables always get a COMMENT ON CONSTRAINT, even an empty one.

The risky part is the flag mapping. UPDATE becomes MODIFIED, CREATED becomes NEW and DROPPED becomes DELETED. The comparisons go through ToString(), so they only work if whatever writes ActionFlag stores these new enum names. If any writer still stores an old name, every branch misses and the alter returns nothing. I'll check that the Constraint and Table enums both define these three members. The comment test uses Table.ACTION_FLAG.MODIFIED, and the alter uses Constraint's enum, so both have to line up. I also need to confirm HasValue treats null and empty input the way hasText did. The comment block trims and compares against "", so whitespace handling in validation could change which errors appear. FormatQualifiedName has to accept the same (owner, name, null) order and nest the same way when called twice, giving owner, table, then constraint.

Other places need to agree too. The unseen files that define the model and utilities have to expose exactly these members. Any other generator still on the old names will need the same treatment. The comment's lead-in still uses IBMObjects.Core.StatementSeparator, and I'll leave that alone.

A test should pin down several things. A drop with useOriginalNameForDrop set should use the original name after a rename. The drop source should fall back to "@" when no terminator is configured. The alter should produce ADD for a new constraint, the drop DDL for a deleted one, and drop-plus-add only when a modified constraint actually differs. A modified table should emit a comment for a blank constraint comment, and an unmodified table should not. The qualified name in COMMENT ON CONSTRAINT should match what the old delimiting helper produced.